The level-creation script that pools ground tiles is cluttered with `.transform` calls on values that are already Transforms, such as the results of `Find`, `FindChild` and `GetChild`, and the tile being moved back into the pool. It reads as if those values were GameObjects, which hides what the pooling code really does. I want this cleaned up, along with the same kind of noise in the bird spawner, hero selector, parallax camera, player and input scripts. Gameplay must not change: tiles should be created, returned to the pool and handed out exactly as before.

Tile pooling works in three places. Start-up instantiates 20 left, right and blank tiles and 30 middle tiles and parents each one under the matching `gLeft`/`gRight`/`gBlank`/`gMiddle` child of `tileLayer`. A reset pass walks the clones and moves each one back under its pool holder by name, matching on `"ground_left(Clone)"` and similar. The tile-picking switch takes `GetChild(0)` from the right holder. In all three places the code adds `.transform` to something that is already a `Transform`. `Find`, `FindChild` and `GetChild` all return `Transform`, and `tile` is written as `tile.transform.parent`. Because the switch sets its parent and position, `tile` is probably the `Transform` loop variable from walking a transform's children. I'll confirm its declared type before I drop the accessor.

On a `Transform`, `.transform` just returns the same object, so these calls do nothing. They cost an extra property call and, more importantly, they mislead: `Find("gLeft").transform.GetChild(0)` suggests a GameObject lookup when there isn't one. Removing the accessor makes the types honest and the reset switch easier to read, with each case down to setting `tile.parent` and `tile.position` from two `Find` calls.

I could go further and cache the four holder Transforms in fields, so the repeated `Find` calls (two per case in the reset switch) go away. That is a structural change with its own questions about when the cache is filled, so I'm keeping this edit mechanical. For the same reason I'm leaving `FindChild` in the start-up loop as `FindChild` rather than switching it to `Find`. The goal is to remove the redundant accessor without changing which API is called.

Failure modes stay the same outside the start-up loop, and that is deliberate. If a holder name is wrong, `Find` returns null. In the start-up loop, assigning that null to `parent` no longer throws, so the tile is simply left unparented. Elsewhere the next member access throws, just as `.transform` on null threw before. If a pool is empty, `GetChild(0)` still throws, as the existing comment notes. The reset loop still reparents children while iterating and relies on Unity's transform enumerator behaving as the comment says. Nothing here adds or removes a guard.

The other scripts get the same treatment. `BirdSpawner` fills `spawnPoints[i]` directly from `GetChild(i)` and drops a redundant pair of parentheses around the `Random.Range` index. `heroSelector` reads `.name` straight off `heroes[heroNo]`, without `.gameObject` or the `ToString()` on a string. I need to check that `heroes` holds components or GameObjects, since either has `name`. In `ParallaxCamera`, `layers` has to be a `Transform` array for `.position` to compile directly, so I'll check its declaration. `PlayerHandler` reads `rgd.velocity.y` inline instead of through a temporary. `InputListener` computes `i` as `Input.touchCount - 1` in one step and uses the already-fetched touch `t` for the Ended check instead of calling `GetTouch(i)` again. That only works if `t` is assigned from `GetTouch(i)` after the `i < 0` guard, which I'll verify.

For tests, a play-mode check should pin down behaviour that ought not move. After start-up each holder has the expected child count, 20 for left, right and blank and 30 for middle, and each tile sits at the layer's position. After the reset pass every clone sits under its named holder, at that holder's position. Picking `"left"`, `"right"`, `"middle"` or `"blank"` returns that holder's first child. A quick manual run covering hero selection, bird spawns, parallax wrap and touch release would cover the other scripts.